The service calls in the folder/server-management client (CreateHistoryFolderWithId, GetFoldersByBehaviorType, the DeleteFolder family and others) always go over the one process-wide binding set up in ServiceClientFactory. They ignore the binding that was resolved for the particular service alongside its URL. When a service needs different transport settings, such as security mode, message size limits or timeouts, the call either fails or is sent with the wrong settings. Each call should be sent over the binding that belongs to its service. It should fall back to the shared one only when no specific binding is known.

Each operation in this client follows the same pattern. It notifies ClientsProfiler, builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl from `url`, sets MethodName to a literal operation name and ReturnType where there is a result, fills in the parameter list, and hands everything to WCFCallHelper.MakeWCFCall. The helper picks the binding by itself: it reads ServiceClientFactory.Binding and throws InvalidOperationException("ServiceClientFactory has not been set up") when that is null. So whatever `binding` each method has in scope next to `url` goes unused, and every operation here shares the factory's single binding no matter which service it targets.

The root cause is in the contract between caller and helper. WCFCallInfo describes the address, the operation, the parameters and the result type, but not the transport. The helper therefore has nothing to go on except the global. The fix belongs at that boundary. WCFCallInfo gets a settable Binding, and MakeWCFCall uses `callInfo.Binding ?? ServiceClientFactory.Binding`. Each call site in this file then assigns its in-scope `binding` right after ServiceUrl. That keeps the address and the transport set next to each other, which is where a reader would look for them.

I could instead swap ServiceClientFactory.Binding around each call, or give MakeWCFCall an extra binding parameter. Swapping a static is not safe when calls run concurrently, and it hides which binding a call actually used. An extra parameter would break every caller across the project at once. It would also split the call description between the info object and the argument list. A nullable property with a fallback changes nothing for callers that don't set it, so I can move the call sites over incrementally.

The edge cases come from that fallback. If a method's `binding` is null, the call behaves as it does today and uses the factory's binding. If both are null, the existing exception still fires with the same message. That message now only partly describes the situation, but it is still accurate about the factory. Void operations such as CommitAdditionalFolderData, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent and DeleteFolderMoveChildFoldersToNewFolder need the assignment just like the ones with a ReturnType. The binding choice has nothing to do with whether a result is read. I need to make sure I cover every MakeWCFCall site in this file, including any beyond the ones I've listed. A missed one would still compile and silently keep using the global, so a grep for `new TorveNor.Net.WCFCallInfo()` against `info.Binding` is the check.

The same pattern lives in many other clients: module dependencies, database-integration definition services, the profiler control, agents, containers, the API service, SSO, report designer services and entity actions. They name their binding variable differently (`Binding`, `LocalBinding`, `scopedBinding`, `b`, `service_binding`, `localBinding`), so each needs its own assignment. The class summaries of WCFCallInfo and WCFCallHelper should also say that the per-call binding wins and the factory binding is the fallback. I should still check whether any caller builds WCFCallInfo without having a binding at hand. Those callers probably stay on the fallback for now.

A test should pin down three things. A call whose info carries a binding different from ServiceClientFactory.Binding is sent over the info's binding. A call with a null Binding uses the factory's binding. With both null, InvalidOperationException is still thrown. For this file, a check that every proxy method copies its `binding` into the call info would catch a future method generated without it.